The licence tests repeat the same block of "everything is refused" assertions, and the copies have drifted. The no-file test checks validity, licence type, cluster limit and all three gated features. The forged-file test checks only validity and the gated features. I want one shared set of refusal expectations that both tests use. A refused licence should then look the same whatever the cause, and the next refusal test can't quietly check less.

Right now `RefusesWithoutLicenceFile` passes `WithLicenceFile` an inline lambda. It asserts that `LoadLicence()` is not valid, that `LicenceType` is "Unlicensed", that `MaxClusters` is 0, and that `IsReportsAllowed`, `IsVMMovementAllowed` and `CanAddCluster(0)` all return false. The forged-signature test has its own lambda with a subset of these: it never looks at `LicenceType` or `MaxClusters`. Two hand-written copies of the same intent are how that gap got in.

I'll pull the full set into a private `AssertRefused` sub with a short doc comment, and pass it to `WithLicenceFile` by `AddressOf` in both tests. `WithLicenceFile` already takes a parameterless lambda, so a parameterless sub should fit the same delegate type. A shared helper suits this class better than a module-level one, because only these tests need it. It matches the wider cleanup going on in the test project, where repeated lab setup, polling and lab-editing code is being moved into shared helpers.

One edge to watch: the forged case now also asserts `LicenceType = "Unlicensed"` and `MaxClusters = 0`. That is stricter than before. It only passes if `LoadLicence` returns the same default object for a bad file as for a missing one, rather than echoing the parsed values from the file. I still need to confirm that in `LicenceManager`. If it does not, the tests will surface the difference, which is the point. The tests should pin down that every refusal path produces an identical refused state.